Choosing 設定の保存 in the main window does not carry the current settings over to the next start. The unit in use is not kept, and turning 設定の自動保存 off is lost, so the program opens in the old unit with auto-save back on. Saving settings should keep both the unit and the auto-save choice for the next start.

At the moment saveAppSetting only calls My.Settings.Save(). Nothing copies the unit currently in use into My.Settings.App_Unit first, so switching to TALNENIX and saving writes out whatever App_Unit already held. At load, chgUnit(My.Settings.App_Unit, False) applies the stored unit, but msAutoSave is never set from My.Settings.App_Save, so the menu check always comes back in its default state. I'll set App_Unit from UNIT just before Save and check msAutoSave from App_Save at load. How App_Save itself gets written when the menu item is toggled still needs a look, because the new test depends on it.

The test starts a study, turns auto-save off, picks rdoTALNENIX and clicks msSaveAppSetting. Then it calls My.Settings.Reload() so the next start reads the stored values, not the ones in memory. It asserts that the second study opens with UNIT equal to 1, TALNENIX checked and auto-save off. Settings are shared between tests, so a Finally block puts App_Unit back to 0 and App_Save back to True and saves. The earlier unit test should also reset App_Save to True, so no test leaves auto-save off for the next one.